The 1120 K-1 audit reads the shareholder's foreign address (the indicator, street, city, state, zip and country) from the wrong fields of the K-1 data. The domestic address comes from the shareholder fields, but the foreign parts do not. As a result, shareholders with a foreign address are not reported correctly in the audit. The foreign address values should come from the shareholder's own foreign-address fields, so that the audit reflects what is actually on the K-1.

In the loop over dtK1Form rows, the shareholder's domestic address comes from shareholder-specific columns: f1120_share_city, f1120_share_state and f1120_share_zip. The six strentShareForeign* variables, however, come from the generic f1120_foreign_addr_ind, f1120_foreign_addr, f1120_foreign_city, f1120_foreign_state, f1120_foreign_zip and f1120_foreign_country columns. These are probably the entity's foreign address rather than the shareholder's. Either way they are not the shareholder's, so the comparison for foreign shareholders is fed the wrong data. The fix is to read the shareholder foreign columns instead: f1120_share_frgn_add1_ind, f1120_share_frgn_add1, f1120_share_frgn_city, f1120_share_frgn_state, f1120_share_frgn_zip and f1120_share_frgn_country. The variable names and the downstream use stay as they are.

One risk is that DataRow indexing by name throws if a column is missing. I still need to check that the query or procedure filling dtK1Form returns these six share_frgn columns. If it doesn't, that source has to be updated alongside this change. I also need to check whether anything else in the audit relied on the old generic columns through these variables. A test should use a K-1 row whose shareholder foreign fields differ from the generic foreign fields, and confirm that the shareholder values are the ones picked up. A second test should confirm that a domestic shareholder with a blank foreign indicator behaves as it does now.